Retrying a baby's challenge from the challenge-complete menu does not restart the baby's challenge. After the scene reloads, the dad's ChallengeManager is switched on and begins a dad chore with the baby's challenge values. Retry should bring back the same baby challenge, with the baby controlled by player one and the dad's challenge manager left off.

Right now ChallengeRetry waits for its values, disconnects from Photon, and then always does the same thing. It activates child 6 of ManagerObjects, turns on challenge mode on ChallengeManager, and calls BeginChore with v1 and v2. Nothing records which manager created the retry object. So when BabyChallengeManager.Retry instantiates challengeRetryObj, which the setup shares with the dad's manager, the baby's challenge index gets passed to the dad's manager.

I'll add a public bool, baby, that BabyChallengeManager.Retry sets to true right after SetValues. When it is set, the coroutine activates BabyChallengeManager, which starts out inactive. It has to be reached through transform.Find on ManagerObjects, because GameObject.Find skips inactive objects. Then it calls SetChallengeMode(true) and BeginChore with the same values, destroys itself, and exits early. That way ChallengeManager is never activated. A test should complete the cook challenge and click Retry. It should then check that the baby manager has challenge 3 with the timer running and not complete, that player one controls the baby, and that ChallengeManager cannot be found.